The law upkeep panel still refers to effect descriptions as a type nested inside SimulationEffect. Now that effect descriptions are a standalone type used across panels, the panel has to use that type so it keeps building and shows upkeep effects as before.

In PanelFeatureLawUpkeep, the panel builds a list typed as SimulationEffect.EffectDescription. It fills that list by passing it by ref to SimulationEffectParser.ParseSimulationDescriptors, along with the upkeep descriptors, the default class and optional ignore tags. The assimilation effects panel is being moved to a plain EffectDescription list. So the parser's ref parameter is probably now typed as the top-level EffectDescription, and the old nested name will no longer match. A ref argument has to match the parameter type exactly, so a conversion or wrapper is not possible here.

The smallest fix is to declare the list with the new type name. The parse call and everything after it stay as they are. I should check that this file's using directives resolve EffectDescription, and look for any other leftover references to the nested form. There is no behaviour change to test. Compiling the project, plus a quick check that upkeep effects still show in the panel, should be enough.